An initialized local declared as `unsigned int` inside a method that also returns `unsigned int` does not reliably come out as a plain Java `int`. Fundamental types, including unsigned ones, should always become bare Java primitives without an object initializer, whatever their form.

Class `_g897` decides whether a type name is fundamental by looking it up in the static `fundamentalTypes` set. The set holds the C/C++ spellings ("signed", "unsigned", "int", "long", and others) plus "boolean", "byte" and "String". It has no sbyte, ushort, uint or ulong. My guess is that somewhere in the pipeline an unsigned type such as `unsigned int` gets folded into a short name like "uint" before this lookup runs. The lookup then misses, and the declaration is probably handled like a class type instead of a primitive. Existing coverage has uninitialized unsigned locals and fields, but no initialized unsigned local and no unsigned return type, so the gap has not shown up.

The smallest fix is to add those four spellings to the set. The alternative is to change where the names are produced, but the set is already the single place that defines what counts as fundamental, so I am leaving normalization alone. In `DeclarationPassTests` I am adding a method `g()` to the existing fundamental-types test. It returns `unsigned int` and has the local `unsigned int w = 1`. The test asserts the output contains `public final int g()` and `int w = 1;`.